The Verilog generated for UDB state machines is wrong in two ways. First, the reset block is closed with "end" and the state case statement follows it directly, so the case runs even while reset is asserted. Second, when a state's first outbound transition has an empty condition, a later conditional transition comes out as a dangling "else if" with no preceding "if", which does not compile. Separately, a failure while writing component instances is silently ignored and the writer still reports success. The emitted Verilog should be well-formed, with reset taking priority over the case, and errors should propagate.

In the FSM writer, the reset branch emits the assignment of the reset state to currentStateVar, then "end", and then "case(...)" as the next statement. Nothing ties the two together, so both apply in the same clock cycle and reset priority is not ensured. I want to emit "else" after the reset block's "end", so the case becomes the else branch. For the transitions, the loop decides whether to prefix "else " using tr_i != 0. That index counts every transition, including ones whose interpolated condition is empty and therefore write no if. If index 0 is skipped like that, index 1 gets "else if" with nothing before it. I considered looking back to find the first non-empty condition. A simple wroteIf flag is clearer: reset it per state, set it after writing the first if, and only write "else " once it is true. This also covers the case where several leading conditions are empty. The unconditional transitions are handled in code I still need to check, to be sure they still chain correctly after the flag change.

Lower in the file, the return value of WriteVerilogComponentItemInsts is discarded, even though the checks just above it return false on failure. I'll make it return false too, before the trailer is written. Tests should cover a reset-enabled FSM (case nested under else), a state whose first transition condition is empty (no leading "else if"), and an instance-writing failure making the overall write return false.